The household consumption donut is not filled consistently. Year and month are meant to come from the server's donut aggregations, but the week is loaded the old way from current-week data, so the weekly donut does not match the other two. The saved donut rows should also carry each appliance's display name, energy, colour, brand name and brand label, so the chart can label and colour its slices. Every period should show the same named slices, for example a "power_heating" slice with a positive total. When the server gives no appliance for a row, that row should be named after the requested source.

The aggregated loading routine fetches the household_consumption donut for the current year and month through GetDonutYearAggregated and GetDonutMonthAggregated. For the week it calls GetCurrentWeekDataAsync, which probably pulls raw current-week series rather than a pre-aggregated donut. So the weekly donut is built from a different kind of data than its siblings, and its saved rows probably lack the brand metadata the chart needs. I want all three periods to follow one path that ends in ConsumptionYearEntity, ConsumptionMonthEntity and ConsumptionWeekEntity rows of the same shape.

I will write the three donut fetchers in this service as near twins, differing only in the URL segment and the entity they store: yearDonut with the year, monthDonut with a key from DateTime.Now.ToString("yyyy_MM"), and weekDonut with the year, "-w" and the week number. The week number comes from the current culture's calendar, using its CalendarWeekRule and FirstDayOfWeek. I could keep GetCurrentWeekDataAsync and reshape its output, but the server already offers a weekDonut aggregation, and reshaping would keep two separate ways of computing the same chart. Reading the aggregation directly is simpler and consistent with year and month.

Each fetcher streams the response through a JsonTextReader into GenericObject and walks result.data.objects. Every object becomes one row. Value and Total both take item.value, SourceType and ChartType are copied across, and Unit is "kwh". The appliance fields come from the first entry of appliance_type. When that list is empty, the row gets no brand: Name falls back to the source string, and Energy, Color, BrandName and BrandLabel stay null. Otherwise Name is SourceDisplayNameToName applied to the brand_name. A non-success status makes the method return silently, and any exception is logged through ILogService, so one failed period does not stop the rest of the loading sequence.

The model has to change with this. The per-object class needs a double value, because the fetchers read item.value. The appliance type class needs energy and color strings next to brand_name and brand_label. Without these the deserialiser cannot fill the fields, and the code reading them would not compile. The entity classes presumably already have Energy, Color, BrandName and BrandLabel, but that needs a check.

A few edge cases matter. The month key relies on the "MM" format giving a two-digit month, such as "_03" for March, and I will say so in a comment. The week key pairs DateTime.Now.Year with a culture-dependent week number. Around New Year these can disagree with the server's week numbering, for instance when the first days of January still fall in the last week of the previous year. That is probably fine for now, but it is worth checking against the server's convention. The week number also depends on the device culture, so two devices in different locales could ask for different weeks. I also assume appliance_type is never null, only possibly empty, since the code calls Count on it directly.

The existing integration test only checks that each saved donut aggregate has some row with a positive Total. That would still pass if names or brand mapping were wrong. It should require a row named "power_heating" with a positive Total in the saved year, month and week donuts. That confirms the week now uses the aggregation path and that brand names are mapped to source names in every period.